The diagnosis app crashes or shows an unhelpful exception when the local VCG certificate information is missing or incomplete. This happens when comparing the ODP-uploaded certificate and when checking which OPGID a VCG tunnel is mapped to. In these cases it should show a clear red result that says the VCG certificate is not available, along with whatever it did learn (the uploaded certificate's subject, or the mapped OPGID). Separately, the destinations and company lookups fail when the protocol, payload or company ID contains curly braces. They should request the URL with those values as entered.

In the certificate comparison, the code decodes the ODP-uploaded public key into an X509Certificate2 and takes its subject name. It then goes straight on to open the local certificate from _MOPGCert. The existing comment says that load uses the first 30 characters of the gateway ID, so OPGID must be at least 30 characters long. Nothing enforces that. If _MOPGCert, its OPGCertificate or its OPGID is null, or OPGID is shorter than 30 characters, the step fails with a null reference or an out-of-range error. The user then sees a generic failure instead of something that explains the situation.

I'll check those conditions right after computing uploadedCert. The check covers _MOPGCert being null, OPGCertificate being null, OPGID being null, and OPGID.Length being under 30. When any of them holds, I'll call ShowResult in red, say the VCG certificate is not available so it cannot be compared, append the uploaded subject so the run still yields useful information, and return. Checking up front is better than catching the exception afterwards, because it leaves the later load logic untouched and gives a precise message. The tunnel mapping check has a similar gap. It deserializes a TunnelDto and then compares _MOPGCert.OPGID against tunnelDto.OpgId, which fails if _MOPGCert is null. That path only needs OPGID for an ordinal comparison, not the 30-character prefix. So a null check on _MOPGCert is enough there, and the red message will include the mapped OPGID.

The URL building in the destinations and company calls has a different problem. _MMsgProtocol, _MMsgPayload and _MMsgExtCompanyId are concatenated into the format string itself, not passed as arguments. Any brace in those values is then read by string.Format as a placeholder or as malformed syntax. That either throws a FormatException or substitutes the wrong thing. I'll make them format items {4}, {5} and {6} for destinations and {4} for company, after the scheme, host, port and instance-name arguments. The resulting path is identical for ordinary values. The values are still placed into the path without encoding, and I'll update the comment so it describes how they are now passed. Adding escaping would be a separate change in behaviour, and that is not what is asked for here.

Edge cases: OPGID of exactly 30 characters must still go through to the comparison, so the bound is strictly less than 30. An empty string fails the length check. In the mapping path, a non-null _MOPGCert with a null OPGID is probably still fine, because string equality with null just returns false and shows the "not mapped" branch. I'll leave that as it is.

Tests should cover a few cases. The comparison shows the red "not available" message, containing the uploaded subject, for a null holder, a null certificate, a null ID and a 29-character ID, and it proceeds for a 30-character ID. The mapping check reports the mapped OPGID when _MOPGCert is null. A company ID or payload containing braces produces a URI with those characters intact and no exception.